When combining several tube-pair files into one output and some pairs stay unfilled, the saved file comes out wrong. Only the filled pairs are written, but each section's SI still carries its triangular slot number, so there are gaps and the reader maps sections to the wrong positions. Also, from the second file on, the sample length, sampling rate and step check compares against output slot 0 even when that slot is empty, so compatible files can be rejected or mismatched ones accepted. Saved SI values should run without gaps in saved order, and the checks should use a section that is actually filled.

Right now the save routine walks the triangular layout, with i as the destination tube and j as the source tube, and sets each slot's `SectionIndex` to `(i-1)*(i-2)/2 + j - 1` along with `SourPipe` and `DestPipe`. Afterwards only slots with `IsValid` are copied into `tempList` and saved. The reader takes SI as the position in that saved list. So if any slot before the last filled one is empty, the SI values skip numbers and no longer match positions. I keep the triangular layout in `m_writeSectionList` because the combine logic addresses pairs by that formula. Compacting the list early would break that. Instead I drop the SI assignment from the layout loop and set `SectionIndex = tempList.Count` just before each valid slot is added. That gives 0 to n-1 in the order the sections are written, and the tube pair fields still come from the slot position.

The combine check has a related problem. `OnCombineFile`-style merging fills slots in whatever order the files arrive, so slot 0 (tubes 1 and 2) may not hold data yet. Comparing `DatLen`, `SamplingFrequency` and `Move` against it means comparing against default values. I compare against the first slot where `IsValid` is true instead. If no slot is valid, I fall back to slot 0, so that case behaves as before instead of hitting a null. The hole-depth handling that follows is probably unaffected, but it still needs a look.

A test should combine files so that the pair for tubes 1 and 2 is missing, save the result, and confirm two things: the SI values read back are sequential from 0, and each section lands at its correct position with the right tube pair. A second test should load a file that matches the first filled slot but not empty slot 0, and confirm it is accepted. A file that differs from the first filled slot in any of the three fields should still be rejected.